Across the trade-license code and the application class, the same check for "this fee key belongs to this application" is written out by hand in many places: look up the ApplicationFee row by key, then compare its ApplicationKey to the current application's. Every copy must get both steps right, and a new caller that forgets the ownership comparison could act on another application's fee. There should be one place that answers this question, so every fee lookup applies the same ownership rule the same way.

Right now the trade-license code does the lookup and the ownership check inline in several places. SelectedFeeRows maps each IFee to DataStore.Find("ApplicationFee", ...) and then filters for non-null rows whose ApplicationKey matches Application.ApplicationKey. Two loops over feeKeys skip any key whose row is null or belongs to another application. The refund-deposit validation looks up the row and rejects it with error 2290994 if it is null, belongs to another application, or the refund is more than Fee.DepositBalance(row). The Application class repeats the same pair of steps in its balance computation and in its deposit loop.

I'm adding FeeRow(int feeKey) on Application. It returns the row only when it exists and its ApplicationKey equals this application's, and null otherwise. Every caller then only needs a null check. I chose an owned-or-null lookup over a boolean "belongs to" predicate because each caller needs the row afterwards anyway, and folding the check into the lookup means it can't be forgotten. Application here is typed more loosely, so these call sites cast it to Application. That cast assumes the object really is that concrete type, which I should confirm before relying on it.

The behaviour should stay the same. A missing key and a foreign key both still give null. The refund path still checks that the amount is greater than zero before checking the row, and still returns 2290994 for an unknown, foreign or over-balance fee. Tests should cover three cases in SelectedFeeRows, both feeKeys loops and the refund validation: a fee from another application is ignored or rejected, an unknown key is treated as absent, and an owned fee is processed as before.